Two things go wrong when the IC card reader routine bails out. If the card is not an SLE4442, or the reader has no card inserted, the routine shows a message and returns with the reader port still open, which can break later reader access. The card verification code the routine uses also does not match the cards we issue. Both should be fixed so early exits leave the reader closed and real cards can be read and written.

The routine opens the reader into icdev and checks the card type. Then it checks whether a card is present. When the type check returns non-zero, or the presence check returns 1, it shows a MessageBox and returns at once. Neither path calls Cls_IC4442.IC_Down or IC_ExitComm, so the port stays held and the next attempt probably fails to open it. The fix is to call IC_Down and then IC_ExitComm before each of those returns. The comment "关闭端口" beside IC_Down only says to close the port; it does not name an order. I would rather not restructure the method into a single try/finally here. Adding the two calls to each branch keeps the change small and matches the pattern the code already uses. The other non-zero status branch right after those two probably already does this, but it still needs a look.

Separately, the three-byte verification string passed to IC_CheckPass_4442hex does not match the code set on our cards, so it needs the correct value. I would test three cases: a non-4442 card, an empty reader, and a valid card. After each of the two error exits, the reader should open again on the next attempt, and a valid card should pass verification.